The report configuration form still calls its message-box and localized-text helpers through the BELVIRELNetUtil module. That module name is being retired across the project in favour of MLDNetUtil, and other forms, such as the GCF configuration form, are moving over at the same time. This form needs to go through MLDNetUtil as well, so the project builds against a single helper module. The confirmations for deleting reports and groups, the save-on-close prompt, and the empty- and duplicate-name errors during rename must behave exactly as they do now.

The form today routes every user-facing prompt through BELVIRELNetUtil. MLMsgBox shows the delete confirmations for a report ("msgReportDelete") and a group ("msgGroupDelete"). It shows the unsaved-project prompt ("msgIsSaveProject") with a Yes/No/Cancel style. During label edits it shows the critical errors for empty names ("msgGroupNameEmpty", "msgReportNameEmpty") and for duplicate names ("msgGroupNameExist", "msgReportNameExist"). The save prompt also uses MLText("strProjCloseCaption", False) twice for its arguments. No other code in this form touches the old module name.

The problem is only the qualifier. The helper module is being renamed to MLDNetUtil, and the GCF configuration form is switching its MLText calls at the same time. Once the old name goes away, this form probably stops compiling. Even if it stays, mixed naming is confusing.

I could add an Imports alias or a thin forwarding module named BELVIRELNetUtil. That would leave a second name to keep in step, which is the opposite of the point. Changing each call site directly is simple and keeps everything consistent. I keep the arguments exactly the same: the MsgBoxStyle flags, the message keys, the ByRef vBtn, and the extra substitution values such as tmpGroupName, strNewNodeText and gProjectName. The code after each call relies on vBtn. That includes the Select Case on vBtn after the save prompt, where No closes without saving and Cancel keeps the form open and skips CloseProject. These only work if the new MLMsgBox still fills vBtn by reference. I still need to check that MLDNetUtil.MLMsgBox and MLText have the same signatures and that MLText keeps the meaning of its Boolean argument.

Beyond this form, I should search the whole solution for any remaining BELVIRELNetUtil references. I also need to check that MLDNetUtil is actually defined and reachable from this project. Otherwise the build breaks in a different place. The resource keys are unchanged, so the language files should not need edits.

For testing, I want to exercise every path. Delete a report and a group, answering both Yes and No, and confirm the node is removed only on Yes. Close a modified project and try Yes, No and Cancel. Cancel must leave the form open. Rename a group and a report to an empty name and check the edit is cancelled with the right critical message. Rename to an existing name and check that the duplicate text is substituted into the message. A successful build with no leftover references to the old module is the first check.